Opening the equalizer setup dialog and pressing Reset fails when the player holds fewer than ten equalizer bands, for example after a shorter list has been set on it. Reset should still work, and any missing bands should count as 0, which is what the sliders already show.

Today `EqualizerValueChanged` casts `Owner` to `PlayerForm` and writes each slider's negated value into `player.GetEqualizerValues()` at a fixed index. Its own comment says this assumes the list already holds ten entries. A shorter list, such as one passed through `SetEqualizerValues` with three items, therefore fails on a higher index. Reset probably changes the slider values and so reaches this handler.

I will pad the player's list with zeros up to ten inside the handler, before any indexing. Skipping the out-of-range writes would drop slider values. Growing the same list in place keeps the reference that `GetEqualizerValues` returns. The test first pins that Reset zeroes a full ten-band list, asserted against a new int[10]. It then sets a three-item list of 4s and presses Reset again, which should no longer fail.